Choosing "ここで解凍" (extract here) on a zip found by its file name in an easy search does nothing, because such a hit has an empty note column. Plain file hits should be extracted from the path shown in the results, the same way archive members already work.

At present every display kind in this switch falls through to one branch. That branch takes `biko.path`, the path parsed from the note column, just as biko_uncomp does. This includes `easysrc_file`, `under_nomal`, `under_easy` and `filesrc_easy`. The note path is only filled for members inside an archive. For a plain file hit, such as a zip matched by name under `filesrc_easy`, it is empty, so `item_list` stays empty and nothing is extracted.

I will split the group. Plain file kinds, with `filesrc_easy` moved in among them, take `path` from column 1 and pass it through `common_path.path_clean`, because result paths can hold doubled separators such as "dir//sub". I will keep the empty-string guard. The `_arc` kinds, `filesrc_easy_arc` among them, stay on the note path, since their column 1 is the member and not the archive. The compress-mode entry point needs the same cleaning, so that a hit in a subfolder opens that folder. A test should find a zip by name, run extract-here and check that the inner file appears.